The `WindowUpdater` constructor names its window-handle parameter `windowHandler`, which suggests a handler object rather than a raw `IntPtr` handle. The name should read as a handle so the signature is clear. This fits wider naming cleanup that fixes leftover "monitor"-style names elsewhere in the interop code.

The internal `WindowUpdater` constructor takes an `IntPtr` called `windowHandler`. It guards that it is non-zero with `Guard.ThrowIf.Argument.IsIntPtrZero`, then captures it in `_updateWindowCallback`, which calls `UpdateWindow` with it. The value is a native window handle, not something that handles events, so the name misleads anyone reading the signature. I rename it to `windowHandle` in the parameter, the guard call and the lambda capture. Behaviour stays the same: the guard, dispatcher null check, callback and timer setup are untouched.

Since the constructor is internal, callers using a named argument `windowHandler:` would break. That is probably rare, but I should search for it. The other renames in this cleanup, such as the monitor-to-filter and monitor-to-reactor names, are private or local, so they have no such risk. No new test is needed beyond the build still compiling.